The key-preview override in the form that traps key presses is hard to read: its conditions and the key-code cast are buried under redundant nested parentheses. Clean this up so the logic reads plainly, with key trapping behaving exactly as it does today.

ProcessKeyPreview checks whether the message is something other than 0x102, 0x106 and 0x286. If so, it builds a KeyEventArgs from WParam, cast through long and int to Keys and OR'd with Control.ModifierKeys. For messages 0x100 or 0x104 it passes that to TrappedKeyDown. Each comparison and each cast step has its own wrapping parentheses, so the expressions are cluttered. I only want to strip the parentheses that C# precedence already makes redundant. I am keeping the long-then-int cast chain and not simplifying it to a single int cast, because that would be a behaviour-level choice rather than a tidy-up.

Precedence is the only thing to watch. != and == bind tighter than &&, and && binds tighter than ||. Casts are unary and bind tighter than |, so the chained cast still applies to WParam before the OR with the modifiers. Nothing else needs to change. A test should confirm that a WM_KEYDOWN message still reaches TrappedKeyDown with the same KeyData, modifiers included, and that 0x102, 0x106 and 0x286 messages never build args.